A filter panel that has been given a name, such as "chebyshev1" or "firstOrderLowHigh1" from the designer, does not reload correctly. Its knob, combo, spin, numeric and slider values, and the Active1/Active2 flags on the first-order low/high panel, are not found when the saved file is read back. Only panels left with their default name round-trip. Saving and reloading should restore every value whatever the panel is named, and renaming a panel should not break files saved earlier. Users name panels routinely, so this loses settings in normal use.

GetObjectData walks Controls and writes at least one entry per recognised child. Each key is "ArrayCtrlValue" plus the child's index plus this.Name. A MySliderEQ writes two entries, one with an "x" prefix and one with a "y" prefix. The first-order low/high override adds "Active1" and "Active2", also suffixed with Name. So the keys depend on whatever Name the live panel has when it is saved.

The reading side does not see that name. A reloaded panel is built fresh, and the Name it reads with is the class name, not the name the saved panel had. A panel named "chebyshev1" therefore writes keys ending in "chebyshev1", and the reloaded panel looks for keys ending in "Chebyshev". The lookup fails. This only works today by accident, when a panel happens to be saved under a name equal to its class name.

I will build the keys from GetType().Name in both GetObjectData methods, so the writer produces what a reloaded panel already looks for. I prefer this to carrying the instance name in the stream or changing how the reader gets its name. The reader's view is fixed by how the panel is rebuilt, and matching the writer to it is the smallest change. It also makes the keys independent of renaming. Reordering children still changes the keys, and the doc comment needs to say that now, not talk about renaming. Because GetType() returns the runtime type, a subclass of a panel keys with its own class name. That is probably consistent with what it reads, but it still needs a look. Key uniqueness only matters within one panel's entries, and the index plus the x/y prefixes already provide it.

The tests should give panels names that differ from their class names, "chebyshev1" and "firstOrderLowHigh1", and check that every edited value comes back after a save and load. For the first-order low/high panel the check should include Active2, so the override's keys are covered too. Other panel types keep their default names in the tests, and they should still pass.